The interop types, including EventFromPlugin, InteropReference and the translation helpers, now live under the SI namespace rather than BRARARIO. ManagerCloseupShotGenerator.OnEventFromPlugin still names BRARARIO.Interop.EventFromPlugin. It should take the SI type so it builds and matches the other UI plugin-event handlers.

ManagerCloseupShotGenerator.OnEventFromPlugin currently names its parameter type with the fully qualified BRARARIO.Interop.EventFromPlugin. The interop namespace is being renamed to SI.Interop, along with Translation becoming SI.Translation. A fully qualified reference like this one will not pick up a namespace change in a using directive, so it has to be edited where it stands. Bindable and Core stay under BRARARIO, so the base class BRARARIO.Core.ManualSingleton is left as it is. I keep the qualified form, now SI.Interop.EventFromPlugin, rather than adding a using, which matches how GameWorldPanel writes its OnEventFromPlugin.

Only the parameter type changes. The method body, the CachedScanResults attribute values and the native call path stay as they are. Any remaining BRARARIO.Interop or BRARARIO.Translation references across the project still need a search. The real check is a clean build with no leftover references. Beyond that, an event delivered from the plugin should still reach this handler.